The address dialog in the address book handles incomplete input by asking whether to save it with placeholder values, but no test covers this. Nothing guarantees that answering No saves nothing, or that answering Yes saves the address with placeholders while keeping what can be kept. A regression here would silently write bad or unwanted addresses to participants. A test should pin down both answers and the exact stored values.

Opening a new address from the address book probably shows frmAdress. When street, postal code or city are incomplete, the save button probably asks a yes/no question before writing anything. I want a test that fills the dialog with a short street ("Li"), a three-digit postal code ("701") and a valid city ("Stuttgart"), then presses btnSaveAdress. It should check two things. Answering No leaves the participant's TeilnehmerAdresse empty. Answering Yes stores exactly one address with Strasse "xxx", Hausnummer "0", PLZ "00000" and the city unchanged. If the current code substitutes different placeholders, the test will show it, and I'll need to look at the dialog's save path rather than assume.

The tricky part is the order of events in the dialog harness. The handler passed to MitDialogen fills the fields when frmAdress appears. If it clicked save directly, the question would open inside the handler and miss the normal answer mechanism. So I queue the click with BeginInvoke. It then runs after the handler returns, and the question box gets the DialogResult passed to MitDialogen like any other message. Each run should then record exactly two dialogs, the address form and the question, which the count assertion confirms. I reload from the database with AusDerDatenbank each time so I check what was persisted, not in-memory state. The No case runs first, so the Yes case can assert a single address.